The section class for related data, which COM hosts also use, has int forms of its colours and style (BkColorRGB, TextColorRGB, StyleInt) that are stored apart from the Color and enum properties. A host that sets one form sees no effect in the other. Hosts also have no way to give a section a header (type, caption and alignment) and no way to copy a section. The int forms should read and write the real properties, and headers and copying should be available.

Right now BkColorRGB, TextColorRGB and StyleInt are plain auto-properties. The Style doc comment even says the two forms "are stored apart". So a COM client that writes StyleInt or an RGB int changes nothing the control reads through Style, BkColor or TextColor. The fix is to make the int forms computed views over the real properties, not separate storage that has to be synchronised. For colours I use the Win32 COLORREF layout 0x00BBGGRR. The getter goes through ColorTranslator.ToWin32. The setter unpacks red from the low byte, green from the next byte and blue from the third, with alpha fixed at 255. That matches what CommandBarButton, NavigationListItem, InfoViewCell and Question are getting in the same change. One edge case is that a Color with alpha below 255 does not survive a round trip. Another is that the high byte of the int is ignored on set. StyleInt simply casts to and from RelatedDataStyle, so it performs no range check.

For the header I add SetHeader(type, caption, alignment). It stores the values in internal properties with private setters, keeping the host's raw codes as ints. A method suits hosts better than three separate settable properties. The drawing code that should use these values probably still needs a look.

Clone uses MemberwiseClone and gives the copy its own Image through Image?.Clone(), so the image is not shared and a null image stays null.

Tests should cover these points:
- Setting BkColorRGB to a known value yields the expected R, G and B with alpha 255.
- The getter matches ToWin32.
- StyleInt and Style track each other.
- SetHeader populates all three header values.
- A clone has a distinct Image instance, and a null image stays null.